The ability-change dialog, its confirm dialog, the material deck change dialog, the friend approval confirm dialog and several other dialogs all reach the shared master data manager through `this.`, as if it were a member of each dialog instance. The manager is a single shared object, so every dialog should reach it directly rather than through the dialog. This blocks the wider move to access it directly. We want every such dialog to use the shared manager directly, with no change in behaviour: same filters, same guild-battle block, same Colosseum filtering, same saves.

Right now this dialog reaches every piece of shared state through `this.masterDataManager`. That covers the filter reset when it opens (FilterRange, FilterCategory and FilterType set to ALL), the list build in SetFiltering, and the guild-battle check before the confirm dialog opens. It also covers writing editAbilityType, editAbilityIndex and SetAbilityId before the confirm dialog, and the filter label text built from FilterRange and FilterType aliases. Each of these reads `statusWork.abilityEditData` or `Instance` off the manager, and nothing in the dialog ever assigns or swaps that reference.

The `this.` form suggests the manager is a member of the dialog. It is really one shared object. It is probably exposed statically, given that `Instance` hangs off it. So the `this.` path adds nothing except a dependency on an instance member that the shared-access route makes unneeded, and it probably stops compiling once that member goes away. The fix is to name `masterDataManager` directly at each use. An alternative would be to keep a forwarding instance property on the dialog base. I'd rather not, because it keeps the misleading shape and hides which state is global.

The rewrite is mechanical, but it has one trap: name lookup. A bare `masterDataManager` in these methods must bind to the shared manager and not to some local, parameter or remaining field of the same name. I need to check that none of the touched methods declares such a name. That includes the anonymous `delegate(int x)` callback passed to UIDialogMsg.ShowDialog in the guild-battle branch. I also need to be sure that, once no instance member of that name is left in the dialog's inheritance chain, the bare name resolves to the intended type or static accessor and not to something ambiguous. The `this.` on other members, such as m_AbilityType, m_EditAbilityIndex, m_AbilityIdList, m_DefaultFilterColor and labelFilter, stays as it is; those really are per-dialog fields.

Behaviour must not shift. A few things must keep working the same way. The filters still reset to ALL every time the dialog opens. Abilities already equipped of the current type are still skipped. When the selected deck category is Colosseum, entries whose ModeTypeBit has no overlap with the mask value 2 are still excluded. The Regular-category guild-battle check still shows its message and keeps the confirm dialog from opening. All of these stay the same condition for condition; only the receiver expression changes.

The same rewrite has to land in the sibling dialogs that share this state. In UIDialogStatusAbilityChangeConfirm it covers the initial reads of the edit fields and MySet list, its repeated guild-battle check, and the current deck number lookup. In UIDialogMaterialDeckChange it covers CreateUserAbility, the AbilityChangeFlag reset, and the Colosseum versus Regular branch in ChangeData. In UIDialogFriendApprovalConfirm it covers the TargetUserId and friend list reads. Other dialogs that use the same pattern need a search. Any one I miss will keep depending on the instance member, so I'll grep the whole project for `this.masterDataManager` and expect zero hits when I'm done.

For verification, the main check is that the project builds with no remaining `this.masterDataManager` references. After that, behaviour checks should cover several cases. Opening the change dialog with filters previously narrowed should show ALL again, along with the matching label text. In a Colosseum deck, the list should still drop entries without the mask bit. With a guild battle open and the Regular category selected, tapping a row should show the block message and not the confirm dialog. A normal swap should still pass the right type, index and id through to the confirm dialog and save correctly.